The sparse array classes each carry their own copy of the loop that turns stored cells into a dense array, and the copies have drifted apart. Separately, CscSingleArray(size, capacity) should give a size-by-1 column, the same shape CscSingleArray(size, 1, capacity) would give.

CscSingleArray keeps its data as a transposed CSR in `rows`. The (nRows, nCols, capacity) constructor builds `CsrSingleGaussElimination(nCols, nRows, capacity)`, but the (size, capacity) one calls the two-argument overload of that CSR class, whose shape I still need to check; it probably does not come out as a single column. Passing `(1, size, capacity)` makes it follow the same swapped path as the three-argument constructor. A test should check that `CscSingleArray(n, cap)` reports n rows and 1 column and densifies to that shape.

Densify is written out by hand in the CSR float and generic classes, in a CSC double class, and here in CscSingleArray. I want one internal `Densify` in the shared base that takes the dense target, the begin array, the index buffer and a `byRow` flag. Row-major classes pass `true`. Here `rows.rowBegin` holds column starts and `rows.colIndx` holds row indices, so I pass `false`. That helper reads `val` from the instance, as this loop does now, so it still needs to be the same buffer as the CSR's. I keep `new DenseSingleArray` as the target here, not `NewDenseArray`, so the type returned does not change. Tests should cover empty columns and empty rows, and should compare each cell before and after on a non-square matrix in both layouts.